When the auto-updater cannot download the update package, even after its retries, it still goes on to unzip whatever is or isn't on disk. It then records the update as finished, which is misleading. If unzipping throws, the updater also logs the update as complete. The updater should only unzip after a download that actually succeeded. It should only log a successful update when the unzip succeeded. In every failure case it should still close quietly and let the application start. This matters because the log is what we rely on to tell whether clients really updated.

Right now the background worker reads the package version and calls DownLoadUpdatePackage, which returns void. If the FTP transfer throws, the catch block logs the error. While _TryCount is under the limit, it sleeps 2000 ms and calls itself again. When retries run out it simply falls through. Either way the caller cannot tell what happened, so it carries on and hands the version to bwDownLoad_RunWorkerCompleted. That handler calls UnZip unconditionally and then inserts SystemLogDefinition.UpdateEnd. UnZip also swallows its own exception after logging UnZipError. So a failed download leads to an unzip attempt, and a failed unzip still ends up logged as an update.

The smallest honest fix is to let both methods report success as a bool. Throwing instead would mean changing how each caller handles errors, and these methods already take care of their own logging. DownLoadUpdatePackage returns true at the end of the try. In the catch it must return the result of the recursive retry, not drop it. If the retry only happened as a bare call, a late success would be lost, and an early failure could be reported where the last attempt was what counted. It returns false once the retry budget is spent. UnZip returns true after the extraction loop and false from its catch.

In DoWork, a false from the download means I return before the result is set to the version. Then RunWorkerCompleted sees that e.Result is not a Version and just closes, which is the existing path for "no version" or "cancelled". I'll widen that comment to mention download failure too. In RunWorkerCompleted, UpdateEnd is only written when UnZip returns true, and the form still closes either way so the app launches. Any other callers of these two methods probably still need a look, though with a bool return, ignoring the value still compiles.

A test should serve a version file from a real FTP server with no package to fetch. It should assert that DownLoadStart, DownLoadError and AppEnd appear in order, and that DownLoadEnd, UnZipError and UpdateEnd are absent. It should also confirm the target exe still starts. To keep that readable, the server startup in the existing test should be pulled into a shared helper.